Text encrypted with the encryption helper (`c__nvo_encrypt`) and then decrypted with the same key does not always come back unchanged. Plain ASCII and Latin-1 text round-trips, but characters beyond code 255, such as CJK or Thai, are mangled. Any stored or transmitted value with such characters is silently corrupted. Encrypting and then decrypting with the same key should return the exact original string, whatever the characters. Strings that already round-trip today should encrypt as they do now.

The encrypt routine takes each character code from `is_raw` and adds the matching key character code. While the sum is above 255 it subtracts 255, which keeps the result within that range. Decrypt does the reverse: it subtracts the key code and adds 255 while the result is below 0. This works when the raw character is at most 255. For a character like U+7DA0, though, the sum is far above 255. The loop folds it down many times, and decrypt has no way to tell how many folds happened, so the original code is lost.

Rather than change the scheme for every character, I'll make the wrap apply only when it can be undone. In encrypt, the loop also requires `li_char - li_keychar <= 255`, meaning the raw character itself was within 0–255. Higher characters keep the plain sum, and decrypt gets the raw code back by subtracting the key, with no wrap. In decrypt, I mirror the guard: the loop also requires `li_char + li_keychar >= 0`, which is the encrypted character code. For Latin-1 input the folding stays exactly as it is, so existing encrypted values should still decrypt. Very high code points plus a key code might exceed what `PBInt` holds. That probably needs a separate look, but it is outside this fix.

A test should round-trip a mixed string through `of_set` and `of_decrypt` with the same key, for example "Key~". The string should contain ASCII punctuation, an accented Latin-1 letter, CJK and Thai characters. That covers both the wrapped path and the unwrapped path in one assertion.